When the signal tracker's network component stops, it walks the known IP interfaces to emit disconnect signals and then clears both the interface and Wi-Fi maps. None of this is synchronized with the code that updates those maps. A concurrent network change during stop can make the loop throw or leave entries behind. Stopping should behave reliably even while network events are arriving.

In OnStop I iterate networkInfoMap to enqueue an IpDisconnectSignal for each known interface, then clear networkInfoMap and wifiInfoMap. This runs without any lock. The class already has lockObjectIpNetwork and lockObjectWifiNetwork, and they are probably what the network-change handlers hold while they add to or remove from these maps. If a change event fires while stop is enumerating, the enumeration can fail because the collection was modified. An interface could also slip in between the disconnect loop and the Clear, so it gets no disconnect signal, and its pairing breaks.

I'll put the disconnect loop and networkInfoMap.Clear() together inside one lock on lockObjectIpNetwork, so emitting and clearing are atomic for that map. wifiInfoMap.Clear() gets its own lock on lockObjectWifiNetwork. Taking one lock at a time means I never hold both at once, so I add no new lock ordering to worry about. Enqueueing to SignalWriteQueue while holding the lock is probably fine, but I should check that it never calls back into code that takes these locks. A test would fire interface changes while stop runs and check that stop does not throw, that every connect gets exactly one disconnect, and that both maps end up empty.